The chat tests for the World channel break when a displayed message carries extra text before the typed content. Today they demand that the newest item's text equal exactly what was typed, so any leading decoration on the text makes them fail even though chat works. The tests should check that the typed text appears at the end of the newest message, including the rate-limited second-line case.

The `Shown` helper returns the text of the newest `UIMessageItem` in `channel.mMessages`, or null when the channel is empty. The tests then compare that value for exact equality: "hello there", "first line", and after the wait, "first line\nsecond line". If the rendered `chatMessage.text` carries anything ahead of the typed content, such as a leading prefix, those equality checks never pass. `EngineLoop.RunUntil` then gives up and the tests fail, even though the message did arrive. I want the assertions to confirm that our text is the tail of the newest message, without tying them to the exact layout of the whole string.

Checking the suffix with `EndsWith` does this and still tells the cases apart. After the confirm popup appears, the newest text must still end with "first line", not "second line". After the wait, the merged result must end with "first line\nsecond line". The empty-channel case needs care. Calling `EndsWith` on null throws inside the `RunUntil` predicate, so `Shown` returns an empty string instead. That makes the predicate just return false until a message arrives. For the single exact check I switch `Assert.Equal` to `Assert.EndsWith`. I leave the `IsItMe` check and the popup check as they are.